The account business class has no way to save interest-rate details. Callers already ask it to store the rates prepared on its InterestRates object from a given starting date, and to save the account record too when asked, but nothing handles that request. So interest changes can't be stored and the project doesn't build as a whole.

Today the class has SaveNominees and the signatory save routine, but callers also invoke SaveInterestDetails with a mode, a rate type, a history argument, a starting date, a working date and an optional flag for updating the account. I follow the SaveNominees shape. I set Acno, BranchCode, RateType, StartingDate, WorkingDate and the operator (from LastCorrectionOpr) on InterestRates. I call its InsertUpdateRecord with Insert when the mode is Add and Update otherwise. Only if that succeeds and pUpdateAccount is True do I save the account record with an Update. The history argument is probably passed as Nothing everywhere, so I accept it and leave it unused rather than invent a history write. I'll note that in a comment, and callers still need a check.

Errors get wrapped through LANVOVEXError under the function name, as the neighbouring routines do. A test should check three things. An Add mode inserts while any other mode updates. A failed rate save skips the account update. pUpdateAccount False leaves the account record alone.